The battle result screen can throw while it animates experience bars, which leaves the result screen stuck or broken. This happens when the root animator returns an empty clip array, when a team has more role slots than there are entries in the experience list sent by the battle result, and when an icon is refreshed for a role with no old-state data. The screen should handle these incomplete or uneven inputs. Slots without data should be skipped quietly, and the other roles should still animate and finish normally.

The coroutine waits on the root animator's current clip by indexing myAnimatorClip[0], and it only checks that the array is non-null. An empty array therefore throws an index exception before any bar moves. When it builds the starting values, it reads m_dataModule.RoleListExp[i] for every non-null iRoles[i], and a comment says outright that this loop has no bounds check, unlike the opening loop. If the team array is longer than RoleListExp, that read throws too. In the icon update, iOldRole.ExpMax is read inside a block that only checks iRole, so a null iOldRole throws there.

The fixes follow the same patterns. The wait requires a non-empty clip array before it indexes element 0. With an empty array, execution probably falls into the existing one-frame path, though I still need to check that the else branch covers that case. In the setup loop I skip a slot when i is at or past RoleListExp.Length, matching the opening loop. Skipping leaves TempRole[i] null for that slot, so both later loops, the fast-increment pass and the finish pass, must also skip when TempRole[i] is null. Otherwise the crash just moves further down. I'd rather skip than pad with default values, because inventing experience numbers would animate bars the icons never showed. I also update the comment so it no longer claims there is no bounds check. The icon guard adds an iOldRole null test before the yellow bar is drawn.

RoleListStarLv is indexed with the same i, and I assume it is the same length as RoleListExp. That assumption is worth a look. A test should run the result flow with more roles than RoleListExp entries, with an empty animator clip array, and with a null old role. It should assert that nothing throws, that the covered roles still reach their final values, and that the coroutine completes.